Images can only be saved one item type at a time, so every caller has to know and loop over all item types itself. We need one call on the images service that saves the pictures of every item type the program knows. A part of the program with its own item types must be able to replace that set.

Today ImagesService only offers SaveItemsImages(short itemType), which returns a bool for a single type. I will add a parameterless overload that runs over ImageItemTypeSE.List and calls the existing per-type method with each itemType.Value. I make it virtual rather than taking a list argument, so that a part with its own item types overrides it once and callers stay the same. I combine the results with All, which stops at the first type that returns false. The later types are then not attempted and the result is false. An empty list gives true. A test should check that every type is saved when all succeed, that the result is false when one fails, and that an override is the one that runs.

In the same file I replace the namespace import of QuataVik.SME.Common.Resources with an alias, Resources = QuataVik.SME.Common.Resources. The aliased name is still what Resources.FileDoesNotExistWithoutName resolves against, so that reference keeps working. The bare name is probably ambiguous now, and other files in this service layer get the same alias. I still need to build the whole solution to confirm nothing else depends on the old import.